The J43 daily-challenge test only buys a single shop item, and it is unclear which one: it clicks the second shop row yet expects the first good's (10001) stock to drop and the points to land at 250. A single purchase cannot show whether each row charges its own price and draws down its own stock. I want the test to buy one good from each of the first two rows (costing 100 and 200 points). It should then check both the shop UI and the server data, so that a purchase crediting the wrong row fails the test.

Right now DailyChallengesDrawAModeRankAndSellForPoints opens the JiangLiDuiHuan shop and clicks DuiHuan on Wrap/1. It buys from the detail panel and waits for the points label to read 250. The only check against the server is that good "10001" has StockNum 4. That pairing looks inconsistent. Row 1 should be the 200-point good, yet the expectations match buying the 100-point 10001, which is probably the good in row 0. Because only one purchase happens, the test cannot tell a correct row-to-good mapping from one that always hits the first row.

I'll loop over rows "0" and "1" and repeat the same click, wait, buy sequence for each. After each purchase I'll wait for the expected points: 250 after row 0, then 50 after row 1, since the rows cost 100 and 200. After the loop I'll take one "ui" snapshot and assert three things against it. Row 0's DangQianShuLiang reads 4, row 1's reads 1, and JiFen still shows 50. On the server side I'll keep the 10001 stock check at 4 and add 10002 at 1. Checking the UI and the server separately catches two different failures: the displayed counts falling out of sync with the data, or the wrong good being decremented.

Waiting for the exact points value after each buy, not just any change, matters. Otherwise the second click could land before the first purchase has been applied. It also ties each price to its own row. If the shop bought row 0 twice, the points would still drop, but the labels and the 10002 stock would be wrong. I'll also update the test's header comment to say it now buys from each shop row.